Sending a point commit or a point change request currently replaces the session value and the address, phone number and name with their encrypted form. After one send those values no longer hold what the user entered. A retry or second request would then encrypt already-encrypted text, and any later display or reuse would see ciphertext. Sending a request should leave these values exactly as they were, while the server still receives the same encrypted fields it gets today.

Both request methods in the point class follow the same pattern. They fetch a key and an IV from Encrypt.GetCsrfToken, encrypt the sensitive strings with Encrypt.EncryptString, and post them along with encrypt_iv and encrypt. The problem is that the encrypted result is assigned back to pointSession, address, phoneNumber and name. If these are members of the class, which seems likely for pointSession at least, the stored state is overwritten on every send. Calling the method again would encrypt ciphertext under a fresh key, and the server could not recover the plaintext. Even if some of them are parameters, reassigning them makes the code harder to follow. The name identifier needs a closer look: inside a MonoBehaviour, an unqualified name may resolve to the object's own name property, so assigning to it could rename the game object.

The fix I want is small. I keep each encrypted value in its own local string (encryptedSession, encryptedAddress, encryptedPhoneNumber, encryptedName) and put those into the post dictionary under the same keys as before. The URLs, the key and IV handling, and the other post fields stay as they are, so the request body should not change. I prefer this to clearing or restoring the originals after the POST call, because the originals are never modified at all.

A test should call each method twice and check two things. First, pointSession, address, phoneNumber and name still hold their original values afterwards. Second, each request posts values that were encrypted exactly once. I should also check whether any other code depends on these fields being encrypted after a send, though that would be unusual.